The cost calculation can get at most a single price for an energy carrier. Tariffs with a base price and a power (demand) price therefore cannot be costed.

For a given project, carrier and price scenario (Erwartet, Best, Worst), I want to get all three prices: work price, base price and power price. For each price separately:

- Use the project's most recent price entry, if there is one.
- Otherwise use the carrier's catalog price.
- If neither exists, leave the price empty rather than zero.

Price entries have no scenario of their own, so every scenario starts from the same prices. The scenario's deviation comes from the energy price increase.

Today the class can already resolve one value by checking a project entry first and then the catalog, ending in a nullable double read from `energy_carrier` with the invariant culture. For full tariffs, callers need three prices at once: `arbeitspreis`, `grundpreis` and `leistungspreis` from `energy_price`, falling back to `price_work`, `price_base` and `price_power` from `energy_carrier`. Writing three near-identical queries at each call site would drift apart quickly.

I will add a private helper that takes the project column name and the catalog column name. The public method calls it once per price and returns the three results as out parameters. The helper first looks in `energy_price` for this carrier and project. It filters on that specific column being not null and orders by `valid_from` descending, then `ID` descending. That means each price is resolved independently. If the newest entry has only a work price, the base price can still come from an older entry, and only after that from the catalog. The `ID` ordering makes the choice deterministic when two entries share a `valid_from`. The column names are spliced into the SQL text, so they must stay fixed names inside this class and never come from callers. The helper will be private and will say so in its comment. A carrier id of zero or less returns null immediately, matching the "no carrier" value of 0 that `StromTraegerId` returns. DBNull and a missing row both become null.

The scenario parameter is accepted but deliberately not used for lookup. The price entries carry no scenario, so the divergence between scenarios belongs in the scenario rate (`SzenarioSatz`, energy price increase). Keeping the parameter in the signature lets callers pass what they have, and lets scenario-specific prices arrive later without a signature change. I will state this in the doc comment so nobody reads it as a bug. Callers such as the carrier price page probably need a look to switch over.

Tests should check these cases:
- A project entry overrides the catalog.
- The latest `valid_from` wins, and ties go to the higher `ID`.
- A null column in the newest entry falls through to an older non-null entry for that column.
- A price absent everywhere comes back null, not 0.
- A carrier of 0 yields three nulls.
- All three scenarios return identical prices.